Several test classes each carry their own copy of the same small helpers: starting a level by clicking Ok and then Ground, counting a resource, reading the coin total, finding the first in-game object of a type, and ordering an action by its icon. The copies have already drifted. One finds objects with First and another with FirstOrDefault, and one button lookup checks the line prefix while another does not. The visitor tests should use the same shared way of starting a level and counting resources as the rest of the suite, so a fix in one place applies everywhere.

The visitor tests currently define a private Count that reads GameResourceManager.I.GetCountResource over GameResourceManager.I.Resources. They also define StartedLevel6, which creates a Game for level "6" and runs "click Ok" and "click Ground". ProductionTests and BuildingTests each hold near-identical versions of these helpers under other names (Level, Level6). Those classes also carry their own Order and Press. The copies disagree. BuildingTests' Press matches any line ending in the icon, while ProductionTests' Press requires the "  [" prefix. ProductionTests' Object<T> uses First, while BuildingTests' uses FirstOrDefault.

I am moving these onto Game. Level(number), Count, Coins and Object<T> become public statics. Order and Press become instance methods, because they only drive the game they belong to. Each test class then pulls in the statics with a using static of Program.Tests.Game, so the call sites stay short: Level("6") and Count(...). A shared base class for the tests would also work, but using static keeps the test classes independent and needs no inheritance. For Object<T> I keep FirstOrDefault, because BuildingTests asserts Null and compares against null after a rebuild. For Press I keep the stricter "  [" prefix check, so a non-button line that happens to end with the icon name cannot be picked by mistake. BuildingTests' calls then need to still find their buttons under that prefix check, and I should confirm they do.

Importing Game's statics creates a catch in this file. Game.Object<T>() comes into scope, so the bare Object.FindObjectOfType<Thief>() and <Bird>() calls would probably resolve against the wrong Object or fail to compile. They need to be written as UnityEngine.Object.FindObjectOfType. Other test files that import the statics and still use the bare Unity Object will need the same treatment. That is worth a search across the suite. Game also needs System.Linq for FirstOrDefault and First in Press.

The tests themselves should keep the same meaning. Level("6") performs exactly the clicks StartedLevel6 did, and Count is the same expression. So the thief, bird and puzzle tests should pass unchanged. Their existing asserts on bamboo and feather counts are what confirm the shared helpers behave as the private ones did.